In the colour-mixing step of the Object2colour effect, the weight given to the original pixel is held in a variable named `clr`. That reads like "colour", but it is actually the share of the unchanged pixel. Rename it so the blend reads correctly and nobody misreads which side gets which weight. Behaviour must stay identical.

Right now `clr` holds `1 - colmix`. In the blend for pixels with `origA > 0`, it multiplies `origB`, `origG`, `origR` and `origA`, while `colmix` multiplies the new `pxb`/`pxg`/`pxr`/`pxa` values. The comment above defines colmix as 1 = all colour, 0 = unchanged. So a name that suggests "colour" sits on exactly the opposite weight, which is confusing when reading or changing the blend. I'm renaming it to `origMix`, which pairs naturally with the `orig*` channels it scales. I'm not restructuring the expression, for example into a lerp of the form orig + colmix*(px - orig), because that could shift the truncation results by a unit in some cases, and this should be a pure rename.

The variable is declared just above the alpha check, so its uses probably stay within this block, but I'll search the file for any other reference to `clr` before renaming. No test needs to change. Existing output for a few colmix values, such as 0, 0.25 and 1, should match byte for byte, including the comment's example of 125.